Today the main-program tests add just one device online from the simulation: "Device 2", the simulated i500. They check only that its tree text ends with its type and that it gets Diagnosis and Settings tabs. Nothing checks the simulation's other devices (the drive, the c550, the i900, the X130S EtherCAT station). A family whose identification, device-name strategy or add-in tabs break could go unnoticed. We want every device in the simulation's folder added the way the Add online device command adds it. For each one, check the type and name it shows in the tree, its tabs, and what those tabs display once opened.

The existing fact calls AddOnlineDeviceAndListTabs, which always connects to "Device 2". It runs the identification dialog, lets the command insert and select what was identified, and returns the tree text followed by the tab texts. I give that helper a connection parameter that defaults to "Device 2", so existing callers keep working. I turn the fact into a theory with one row per simulated device. Each row holds the connection, the expected product type, the expected name (null where the description names none), and the tabs.

Tab names alone say little about whether an add-in really works. So some rows carry a text the tab should show, such as "Not ready to switch on" on the i500 diagnosis, "Servo inverter" in the i900 settings, or "True" in the station's modules. I encode that as "tab: text" and split on the first ": " only. A new helper, OpenTabAndReadTexts, selects the tab and pumps DoEvents while it gathers texts from boxes, labels, list items and grid cells. It stops once the awaited text appears or ten seconds pass, because values arrive asynchronously from the simulation. Where a name is expected I assert the exact "name (type)"; otherwise I assert only that the text ends with "(type)", since the leading text is then not a name I control. Tab names are searched in shown.Skip(1), so the tree text cannot satisfy them by accident. Every run removes the selected device in a finally block, so rows don't leak devices into each other in the shared program.

The c550 and i900 probably identify through 0x1018/2 as a 32-bit product code. The simulation's EncodedType read handler currently returns text, so it has to return the product code computed from "TTTT#IIIIII#RR" when the stored value is a uint. The reserved part should be 0 when it is not numeric, and the handler returns null for any other form. The slice-I/O test should then identify the X130S online instead of building it by hand.